The event-sink Init code finds its connection point using a GUID written out by hand as numeric literals. Nothing ties that number to the event interface it is supposed to name, so a mistyped or outdated value would go unnoticed until FindConnectionPoint fails at runtime. The lookup should take its IID from the event interface itself, and the code should be simpler.

Right now Init builds a System.Guid from literal integer and byte components. It passes that GUID to FindConnectionPoint through a local IConnectionPoint variable, then casts the local into m_ConnectionPoint, even though it already has that type. The literal is supposed to equal the IID of _DAspLEvents, but only a comment says so. If the two ever disagree, FindConnectionPoint throws a COMException when the container has no connection point for the literal. A sibling event class has the same problem: its Init builds the GUID from a raw byte array meant to match _DAspPEvents.

I'll read the IID from typeof(_DAspLEvents).GUID so it comes from the interface's own declaration. I'll also pass m_ConnectionPoint straight as the out argument, which drops the temporary and the redundant cast. I still need to check that the interface's declared Guid attribute really matches the value the literal held; otherwise the lookup changes behavior. The failure path should stay the same. A COMException from FindConnectionPoint happens before the list is created, and Init runs only while m_ConnectionPoint is null, so the next add can retry. A test should show that adding a handler still finds the connection point and advises a sink.